Every place that registers a handler for or sends one of our custom network messages has to cast the RalbeNixMessageType value to short first. This is noisy and easy to get wrong. We want the message type values to be usable directly wherever the networking API expects a message id.

Right now the boat sync code casts RalbeNixMessageType.BoatSync to short in three places. It does this when registering the client handler on NetworkClient.allClients[0], when registering the server handler, and when relaying the message with SendByChannel on Channels.DefaultUnreliable. The admin request and reply code does the same for registration and Send. The cause is probably that RalbeNixMessageType is an enum, while RegisterHandler and Send take a short id. One option is to add overloads or extension methods that accept the enum. Another is to keep the casts. Instead, I plan to make RalbeNixMessageType expose short constants. Then no cast is needed at any call site, and each existing call site only loses its (short) cast.

The numeric values must stay exactly as they are. Client and server both need to agree on them, and they must not collide with the networking library's built-in message ids. Once the enum goes away, any code that switches on it or uses it as a parameter type would break, so I still need to search the project for such uses. Every cast site has to change together, including the admin messages in the other file. A test should check that BoatSync and AdminRequest/AdminReply still reach their handlers with the same ids.